The FAPages view model no longer compiles. It imports PostCreationState as if it were a namespace, and it no longer resolves the rich-text model types it uses. It should build again with its behaviour unchanged, because the Core project cannot build while this file is broken.

The file opens `RenvaRex.Core.ViewModels.Post.Utils.PostCreationState` with a plain using directive, but PostCreationState is probably a class rather than a namespace. A plain using cannot import a type, so its nested members do not resolve. I switch the directive to `using static`, which brings those members into scope without rewriting each call site. Qualifying every reference with `PostCreationState.` would also work, but it touches far more lines.

The new post models, FeedItem and PostBase, both import `RenvaRex.Core.Models.RichEditor` for RichText, so this file probably needs that import too. The group view model gets the same two fixes. I still need to check that the new import introduces no ambiguous type names alongside `Models.Text`. The real test is that Core compiles. No runtime behaviour should change.